When a material is loaded into a constructive solution from the material form (CargarMaterial), the catalogue type it came from is not passed along. The applied material should keep its link to the catalogue type recorded in its stored version, so the origin stays known.

Right now both CargarMaterial branches in the request handler call Funciones.AplicarASolucionConstructiva with only uiApp and m_MyForm3.materialSeleccionado. The catalogue type behind the material is never worked out, so what gets applied has no reference to the Tipos row it corresponds to. The material already carries that information. Its stored version string (fabricante_objeto_md5) names the catalogue object, and from that object the type can be found by the material's name.

I'll add a GetIdTipoMaterial(doc, nombreMaterial) helper in Funciones. It looks up the material, splits its version string, parses the object Guid and queries Tipos joined with FamilyItem_Tipos by that item and name. It returns Guid.Empty when the material has no version or no matching type. I do the lookup inside the call rather than in the form, because the form only holds a name, and both handler branches need the same line. AplicarASolucionConstructiva needs a third Guid parameter, and it must treat Guid.Empty as "no catalogue type". A test should check a versioned material whose type exists, one without a version string, and one whose object has no type of that name.